Dragging on the lab viewport does nothing on the pH lab when the drag moves in small steps, because each drag is less than one whole dilution step. Short drags should add up, so a few small drags together move the dilution slider.

Right now LabViewport.OnDrag adds e.delta.x times the slider range over 700 straight onto lab.control.value. The PHLab slider probably snaps to whole numbers over 0..6, so a 40-pixel drag asks for about a third of a step and the slider rounds it back. The request is lost, and repeated small drags never move it. Dragging directly on the control works because it is one long motion; the viewport gets many small deltas. I considered making the slider fractional, but that would change the lab's steps. I considered counting raw pixels, but that ignores what the slider actually accepts. Instead I keep a pending remainder: add it to the new delta, set the value, and keep whatever the slider did not take.

I clamp the requested target to minValue..maxValue before working out pending. Otherwise dragging past an end would build up a hidden overshoot, and the user would have to drag back before the slider moves again. The interactable check becomes an early return. The test adds the PHLab and the viewport, clicks once, then drags 40 pixels three times. It expects the slider to read 1 of 0..6, the notebook to read pH = 3.00, and no script exceptions.